Scanning a tag currently reads every device with a single messaging protocol. E-series units and sensors use messaging version 1, while BogieIQ and WagonIQ use version 2, so reads of one family can fail or misparse. The right version needs to be chosen per device before the first message is sent.

In the scanning view model, the code connects to the device, sets the status to reading, and passes `_eSeriesNfcDeviceFactory(device)` straight to `_deviceService.GetUnitInfo`. Nothing tells the parsers which messaging version to use. On this page no unit info exists yet, because we are reading it for the first time. That means I can't select the version from the model the way the configuration and commissioning pages can once `UnitInfo.Model` is known. What is available before any message goes out is the tag's NDEF info. I'll call `ReadNDefInfo()` and take `SerialNumber`, defaulting to an empty string if it is null. If the serial matches `UnitInfo.DeviceSerialNumberRegex` or `SensorSerialNumberRegex`, I set version 1 on `ESeriesParserFactory`, and otherwise version 2. This has to happen before `GetUnitInfo`.

A missing or unrecognised serial falls through to version 2. That choice probably needs a second look. A test should place an E-series tag such as E5AB10001 and check that the serial and model are read. Ideally a second test would do the same with a version-2 device.